The mail sender always connects to one hard-coded SMTP host and port. That means it cannot be pointed at another provider or at a local test server, and its Space-key test mail cannot be checked end to end. The server and port should be settable per instance.

Right now MailManager builds its SmtpClient with a fixed "smtp.gmail.com" and 587 inside the send routine. The rest of the client setup is network delivery, no SSL and no default credentials. Any caller that wants a different server has to edit the source. I want the host and port to be public fields on the component. Their defaults stay the current Gmail values, so existing scenes behave the same, and the send code reads the fields instead of literals. Fields fit Unity's inspector and can also be set right after AddComponent. Constructor parameters or a config file would fit neither.

The boot setup can then create a MailManager that points at a local server on a fixed port and keeps it across loads. A test can override the port with whatever port an in-process SMTP server picked. The test should press Space in a level, check that exactly one mail arrives with the expected subject, and check that the level stays loaded.